In the PPK participants window, the event export dialog (Import / Eksport → "Eksport zdarzeń do pliku…") shows raw field names as its grid column headers: NrEwid, DataPrzystapieniaZmiany, Zdarzenie, NazwiskoImie and the like. Users have to read database identifiers instead of the Polish captions they already know from the participants list. The columns should carry the same captions as FrmUczestnicyPPK, such as "Nr ewid.", "Data zmiany", "Zdarzenie" and "Nazwisko i imiona", so the export preview reads consistently with the rest of the PPK module.

The base export form builds a DataGridView, dgDane, and adds it alongside the button panel. Its columns come from data binding, so each header is just the DataPropertyName of the bound column, a raw field name. Nothing renames them. Probably the derived forms, FrmPPKExportZdarzen among them, set a DataSource and rely on auto-generated columns.

I want the fix in the base form so every export and import dialog built on it benefits. The data source is bound later by the derived forms, so I cannot rename columns in the constructor. Instead I'll handle dgDane.DataBindingComplete and, after each bind, walk the columns and replace the HeaderText wherever a caption is known. The captions go in a static dictionary keyed by field name, and I'll copy the wording from FrmUczestnicyPPK so the two windows match. Fields with no entry keep their generated header, which is a safe fallback for columns I haven't listed. The lookup is case-sensitive, so "mies" has to stay lowercase to match the field as it is. Setting headers in each derived form would duplicate the work, and fixing the designer columns isn't possible because the columns are generated at bind time.

A UI test should open the participants window for a test PPK institution, seed one unreported REJESTRACJA event, click the event-export menu item, and grab the grid headers from the visible FrmPPKExportZdarzen. It should then assert that "Nr ewid.", "Data zmiany", "Zdarzenie" and "Nazwisko i imiona" appear in that order. That check filters on the captions themselves, so it will catch a regression where headers fall back to field names.